The wish-progress calls in the shop GUI and in several other GUI scripts pass a bare `1` as the condition type. A reader has to already know that `1` means the bonus category to understand what each call does. Some local names in the shop code are also unhelpfully short, such as `a` for the thousands remainder and a throwaway `GO` temporary. Please make these call sites say which condition type they report, and give the locals meaningful names. Behaviour must stay the same: the same wish ids get the same increments, and coin text formats exactly as before.

Today, each place in ShopGUI that rewards a wish calls WishActivity.getInstance().updateCondition with the integer 1 as its first argument. That covers selling Stone (wish 23), filling all 8 basket slots in one sale (32), buying a magic book (33), buying a cooking book (25), and the per-merchant visits (27, 16, 20 for merchants 1, 2, 3). Nothing in the call tells a reader what 1 stands for. The same literal appears in ActionsGUI, FishingGUI and LevelUpGUI.

The wish code already has a named category for this: Wish.CONDITION_TYPE.Bonus. I'll pass that at every one of these call sites. The alternative the code suggests is keeping the int and adding a comment beside each call. That would scatter the same note across files, and nothing would flag a wrong number. Passing the enum member documents intent at the call site. If updateCondition's parameter is, or becomes, the enum type, the compiler also rejects stray integers other than a literal 0. I still need to confirm that updateCondition accepts Wish.CONDITION_TYPE and that Bonus maps to the value 1 the old calls used. If the signature still takes an int, these calls won't compile without a cast or a signature change. Every remaining caller in the project needs checking, not only the files I'm touching here. The second argument, the wish id, stays a bare number, because there is no named set for those ids.

The coin formatter splits number_coins at 1000, takes number_coins % 1000, and pads it with "00" below 10 or "0" below 100. Renaming `a` to `remainder` changes none of those comparisons or outputs. In the buyer-slot loop, the temporary `GO` only repeats buyer_slots[i], so I assign the array element directly. The reference that ShopSlot.gameobject_slot receives is the same one.

Alongside this, I'm applying the same readability pass elsewhere. Tool numbers compared against tool_selected, or passed to selectTool, become casts of ToolsGUI.TOOLS members: hoe, hammer, staff and bucket. This assumes their underlying values equal the old 3, 4, 7 and 9, which I need to confirm against the enum definition. Generic locals such as num and v become descriptive names. A comment that misspells Character.waitPlantTree gets corrected. MainGUI's sprite assignment drops a redundant GetComponent<Image> on Arco_emotion_icon. That change only compiles if the field is already declared as an Image, so I need to check its declaration.

For tests, I want to pin down that each shop path still reports the same wish id with the same increment under the bonus category. That means a Stone sale counting its quantity, an 8-item sale counting once, and book purchases and merchant visits counting 1. The coin string should match for boundary values such as 1000, 1009, 1010, 1099, 1100 and 999. Buyer slots should still hold a reference to their own GameObject after setup.